The XY chart's change-detection step compares against two stored checksum fields whose names (aass and aast) say nothing about what they hold. That makes the refresh logic hard to read and check. The fields should have meaningful names that are used the same way wherever they are referenced, and chart refresh behaviour must not change.

Today the step preloads curveChecksum from the stored aast, masked with 4294967295. It then computes the cheap checksum with ComputeChecksum. Only when that equals the stored aass does it pay for ComputeCurveChecksum. If either value differs from its stored copy, it writes both back, masked, and sets changed to true. The logic is sound; the problem is only that the field names hide their role. I am renaming aass to StartTicks and aast to LastTicks, and updating the comment that names them, so the comments and code agree. I am not changing any logic. Rewriting the comparison or dropping the redundant masks would mix behaviour changes into a naming cleanup.

The field declarations have to be renamed too. Any other reader of these fields in the project still needs a look, so nothing keeps the old names. A test should show that behaviour is the same as before. Unchanged inputs leave changed false and both stored values untouched. A change in the cheap checksum alone sets changed, skips the curve checksum and keeps the stored curve value. A change in the curve data alone sets changed and stores the new curve checksum.